The DocsApi partial class declares some of its nested records and row classes more than once across its source files. This probably stops the build and leaves readers unsure which copy counts. Each nested type should be declared exactly once, with no change in behaviour.

In this file, DocsApi declares ResolvedItemLine, ResolvedRcm, WarehouseCodeRow, UomFactorRow, BranchRow and PreparedInterAccountTransfer. Another part of the same partial class also declares ResolvedRcm and WarehouseCodeRow with the same shape, and it keeps them. Two nested types with the same name in one partial class clash. So I delete this file's ResolvedRcm and WarehouseCodeRow and rely on the other copies. The other file drops its one-line UomFactorRow, TaxRateRow, RcmCategoryRow and BranchRow in favour of the expanded classes, which for UomFactorRow and BranchRow live here. Related helpers such as ResolveDocCurrencyAsync, NullIfBlank and ResolveLineUomAsync are being removed from other files too, presumably because they are duplicated elsewhere; I still need to confirm that.

I mark ResolvedItemLine as partial, since another declaration part probably now adds members to it. I need to check that every part uses the same modifiers and that only one part carries the positional parameter list. The defaults after Extra must stay put so callers can still omit serials, batch, expiry and hash. ResolvedRcm's kept comment describes the Error field a little differently, which is worth checking. The real test is a clean compile plus the existing document tests passing unchanged.